The worksheet picker dialog's setup code is harder to read than it needs to be, and it produces compiler warnings about values that are assigned but never read. Examples are the column header returned when the list column is created, and the result of giving the list focus on activation. The dialog should behave exactly as it does today, but with cleaner code that builds without these warnings.

In the form's constructor, the single "Worksheets" column is added to WorksheetList and the returned ColumnHeader is kept in a local named column that nothing reads. The sheet names are then added by driving an IEnumerator by hand inside a using block with a MoveNext loop. That is just a longhand foreach over the ExcelWorksheetCollection. I'll drop the unused local and write a plain foreach that adds each worksheet.Name. A foreach over something that gives back a disposable enumerator still disposes it, and the items are still added in the order the collection returns them, between the same BeginUpdate/EndUpdate pair, so the list comes out the same. In WorksheetPickerForm_Activated, the bool returned by Focus() goes into focused and is never checked. Calling Focus() for its effect alone is enough, and the comment about taking focus on every activation stays true.

The same kind of cleanup fits nearby spreadsheet code: the unused x that holds InsertDataTable's result, and the n1 counter in the import path that is bumped but never read. That counter is a different variable from the n1 that names "Export n" sheets. There is no behavior to test beyond a quick check: the dialog should list every worksheet name, in order, with the list focused each time the dialog is activated.